Queries produced by the query-export SQL generation return only the selected fields, so a caller running a constituent query cannot tell which underlying record each row belongs to without a separate lookup. Every generated constituent query should also return the record's ID (QRECID) as its final column, whatever fields the user selected, so results can be tied back to records. The existing tests need updating to expect this extra trailing value.

Today the SQL that a loaded query emits through GetSql, and the SQL passed straight to _db.Rows with a "Qsm%" parameter, yields rows containing only the fields that were asked for. One test expects "RecordId|Q-2" style rows, another expects key and name pairs, and the snapshot test that adds field 425 to SelectFields and SortFields expects bare keys like "Q-1". Nothing in those rows identifies the record independently of the user's choice of fields, which is what the change is meant to fix.

I want the generator to always add the record ID as the last selected column, not ask each caller to add it to SelectFields. Doing it per caller would be easy to forget, and the point is that every constituent query carries it. Putting it at the end keeps the user's columns in their current order, so positional consumers only gain a column. I need to check that sorting stays as it is, since the snapshot test sorts on 425 and still expects Q-1 before Q-2. I also need to check the case where the record ID is already selected: the first test ends up with the ID both first and last, which I will accept rather than dedupe. The tests should pin the trailing _db.RecordId(...) value on every row for raw SQL, loaded queries and snapshots, and the generator code in the other files needs the matching change.